In the PriviDor data model, the method that maps a file name's extension to a format code stores its result in a local variable called `tempFormCode`. The name is abbreviated and implies the value is temporary, when it is simply the method's result. Rename it to a clear, descriptive name so the method is easier to read and maintain. Behavior and the returned value must not change.

Right now the method takes everything after the last '.' in `name` and lowercases it. It switches on a fixed set of extensions: jpg maps to EXIF, and png, gif, avi, mp3, wma and aac each map to the code of the same name. mp4 maps to MP4_CONTAINER, and anything else maps to UNDEFINED. The chosen value goes into the local `tempFormCode`, which is then cast to int and returned. Nothing about that local is temporary. It is the format code the method exists to compute, and the abbreviation "Form" could be misread as a UI form. I will rename it to `formatCode` wherever it appears: the declaration, every switch case, the default branch, and the return.

This is a naming-only cleanup. I will leave the switch, the extension parsing and the cast alone and will not fold the mapping into a dictionary, so the change stays easy to review. Behavior is unchanged, including the case of a name with no dot, where the whole name is lowercased and compared. Existing tests on extension-to-code mapping, if there are any, should pass unchanged. Related renames in other files probably go along with this one and still need a check that they are consistent.